Analog-triggered logging can start or stop in the wrong direction. When "greater" is chosen for the start or stop condition, the poll loop may still treat it as "less". Logging should trigger in the direction the Log Conditions dialog shows: zero means less, any other value means greater.

The polling code decides direction with gAnStartLogStatus = True and gAnStopLogStatus = True. In VB, True compares as -1. A status stored as some other nonzero value, probably 1, therefore fails the test and drops into the "falls below" branch. The Log Conditions form loads these same variables with a test against 0, so it shows "greater" while polling acts on "less". That mismatch is the bug. I am making the poll loop use <> 0 for both checks so it matches the form's rule. I am not forcing the stored value to -1, because any path that writes a different nonzero value would bring the bug back.

The start check runs only while gStartLog = 0 and the stop check only while it is 1. Both need the same fix, or the hysteresis band breaks in one direction. A value of -1 still means greater, so older settings keep working. A test should cover status values of 0, 1 and -1 for both start and stop. With 1, a reading above gAnStartLogVal must start logging, and a reading at or below it must not.